The generated config serializers no longer build against the protobuf-net library the project references. Every field header names a varint wire type that the library seems to spell differently. The SelveVanAddType switches in the writer and the reader also refer to Atk and Def members that the enum probably no longer declares. In addition, one serializer file declares the class as non-partial while the others declare it partial. I want the serializers to compile again and to produce exactly the same bytes as before. Existing config data must keep loading, including SelveVanAddType values 3 and 4.

Each Write method in these serializers emits a field header with `ProtoWriter.WriteFieldHeader(tag, WireType.Varint, writer)` and then the value, through `WriteInt32`, `WriteBoolean` or an enum switch. For the referenced protobuf-net build, every field header names `WireType.Varint`. That build probably exposes the varint wire type under the older spelling `WireType.Variant`. A second concern comes from the SelveVanAddType handling. The writer's switches for tags 7 and 9, and the reader's branches for the same two tags, name `SelveVanAddType.Atk` and `SelveVanAddType.Def`. Those names probably no longer exist on the enum the serializer is compiled against.

For the wire type, the smallest fix is to use the member the library actually has. I will not cast a literal 0 to `WireType` or add a local alias. `WireType.Variant` is the library's own name, and `WriteFieldHeader` receives the same value it did before. Every header comment should stay true: tag 1 gives (1 << 3) | 0 = 8, and tag 16 gives 128, which is encoded as 0x80 0x01. This relies on Variant having the numeric value 0, and that needs a quick check in the library. The change touches every varint header in this file, across both the gem-like config and `Cfg.Monster`, and the same substitution is needed in the sibling serializer files. One of those files still declares `config_proto_serializer_0` as a plain `sealed class`. It has to become `sealed partial class` to combine with the other partial declarations.

For the enum, I could rename the cases to whatever the enum now calls those values. However, the comments stress that the wire number comes from this table and not from the enum's declared values. The contract that matters is that wire 3 and wire 4 map to the enum values 3 and 4 in both directions. Writing the cases as `(global::Cfg.SelveVanAddType)3` and `(global::Cfg.SelveVanAddType)4` keeps that contract without depending on member names. The writer still emits `WriteInt32(3)` and `WriteInt32(4)`, and the reader still assigns the same underlying values. I will change all four places together: the two writer switches and the two reader branches. The comment warns that a mismatch between them causes rejection on write or on read.

Edge cases follow from the casts. If the enum now declares another member whose value is 3 or 4 and that member has its own case label in these switches, the cast case labels would duplicate that label and fail to compile. I need to check the enum definition before relying on this. Values outside the listed cases still fall through to the existing throw path, and nothing about that behaviour changes. Negative integers still take ten bytes as varints, booleans still take one byte, and zero values are still written, because only the header argument changes.

The remaining files that are not yet converted still need a look. Any other serializer that uses `WireType.Varint`, or refers to enum members that have disappeared, will fail in the same way. The generator or template that produces these files probably needs the same adjustment. Otherwise the next regeneration brings the errors back.

A test should pin down byte-for-byte output and round-tripping. For a known gem config it should assert that field 1 with entry 300 produces 08 AC 02. For a Monster it should assert that tag 16 begins with 0x80 0x01. Both `selveVanAddType1` and `selveVanAddType2`, set to values 3 and 4, should write the ints 3 and 4 and read back to the same enum values. An undefined enum value should still raise the enum exception. Loading an existing stored config blob and comparing it field by field would confirm that old data decodes unchanged.